Several local variables in the table and menu scripts have meaningless or misleading names: index2, j4 and i2 in the table-state handlers, textFb2 in every coroutine that fetches a Facebook profile picture, chatJSON for a table-list refresh request, conitionJSON for a player entry, and _json2 for a chair-state message. Anyone reading or debugging these handlers has to decode what each one holds. The variables should get names that say what they contain, so the code reads plainly. Behaviour, network messages and field names must not change.

The table component rebuilds each player's scores from the server message in two places. In both it clears scores and multipliers, walks the "scores" list with a counter called index2 and an element called j4, and reads the matching "multipliers" entry by that counter. The second handler also walks the "players" list with a counter i2. That counter feeds two things: the rotation rightPlayerIndex = (100 + (i2 - userChairId)) % 4, and the chairId stored on the player. At the end of the loop body it is incremented. So i2 is really the server-side seat position, and index2 is a score position. Nothing in the names says that.

This is purely a naming problem. The logic is correct as it stands, so I want a rename and nothing else. I'll call the seat counter seatIndex, because it is the chair order that userChairId rotates against and that gets written into chairId. I'll call the score counter scoreIndex and its element scoreJson. I could have folded the counter into a for loop over the list indices, which would remove the manual increment. But that changes the loop's shape, and the existing comment warns that a shorter multipliers list throws. I'd rather keep the code structurally identical and leave that comment where it is.

The profile-picture coroutines use the same pattern in several places. There is getProfilePic here, getProfilePicFromJoin and getProfilePic in the table-creation menu, the profile dialog, and the rival list item. Each one creates a 256×256 DXT5 texture called textFb2, waits on the WWW request, loads the image into the texture and assigns it. I'll rename it to profileTexture in all of them so the same concept has the same name everywhere. Other variables get the same treatment. In the join menu, chatJSON only carries a token for requestAvailableTables, so it becomes requestJSON. conitionJSON is one entry of "players", so it becomes playerJSON. In the table-creation menu, _json2 is the payload for sendChairStates, so it becomes chairStatesJSON. That also stops it being confused with the _json parameter it copies from.

Edge cases are about scope, not behaviour. The new names must not clash with anything already in scope. The field index is used next to index2 in the first score loop, and it stays untouched. In the second handler, rightPlayerIndex is declared per iteration and keeps its name. I also need to rename every use inside each enclosing method, including the seat increment near the bottom of the players loop. Missing one would either fail to compile or bind to some other variable. The JSON field strings such as "scores", "multipliers", "token", "chairId" and "state" stay exactly as they are, because the server depends on them. The comments about the avatar flag and the placeholder texture stay as well.

Other files in the project probably have similar numbered or misspelled locals. I'll sweep for textFb2 and similar leftovers so the naming is consistent, rather than assume this set is complete.

For verification there is no new behaviour to test. The bar is that the project compiles and that a table-state message produces the same result as before. Each player should end up with the same rightPlayerIndex, chairId, score and multiplier pairs, and dealer. Profile pictures should still load into both the player record and the menu image. A useful check feeds a fixed players message with a non-zero userChairId through the handler and compares the seat mapping and the scores before and after the rename.